In the narrator service, the local variable that holds the automation peer is called `parent`. It is neither a parent element nor a parent peer, and the name misleads anyone reading the announcement code. It should get an accurate name, with behaviour left exactly as it is.

In two places the service sets `narratorTextBlock.Text`. It then calls `UIElementAutomationPeer.FromElement` on an element and raises `AutomationEvents.LiveRegionChanged` on the result through a null-conditional call. The first method gets the peer of the text block itself. The second, going by its comment, gets the peer of `window`. Both store the result in a variable named `parent`. That name suggests the code walks up the tree, which it does not. The value is simply the automation peer of the element passed in, so I rename it to `peer` in both methods.

This is a pure rename of a local. The null-conditional `?.` stays, so the case where no peer exists yet is still a no-op, as the existing comment says. The dispatch through `ThreadOption.UIThread` is also unchanged. No test should need updating. At most, an existing announcement test should still pass unchanged. No other files change alongside this one, so there is nothing else to check.